Every place that builds a WCF client for the OCR listener or the SharePoint OCR spooler sets the binding's MaxReceivedMessageSize to the bare literal 2147483647. Readers have to recognise that number as the largest 32-bit signed integer, and a mistyped digit in any copy would quietly give one call site a different limit from the others. The wanted outcome is that every one of these assignments clearly says "the maximum int value". Behaviour must stay exactly the same, including the received-message limit the clients accept, across this file and the layout and helper files that repeat the pattern.

Right now each client setup casts the binding to WSHttpBinding and assigns 2147483647 to MaxReceivedMessageSize before it constructs an IwcfOCRListenerClient or an IwcfSPOCRClient. In this file that covers the log-level call, the spooler creation in two places, the count query, the conversion call, and the temporary-path setup. The value is correct. The trouble is that it is a magic number copied many times, and the reader has to trust that every copy has the right digits.

The fix is to use int.MaxValue at each site. It has exactly the same value, so nothing changes at runtime. I also considered a shared constant, or a small helper that builds a preconfigured binding, since this file and the others all repeat the same cast-and-assign block. That would be a larger refactor, though. It would add a new name that every file has to reference, and it would touch how bindings are created, which I want to leave alone. int.MaxValue already says what is meant without adding anything new.

I am keeping the two cast styles as they are. This file uses `binding as WSHttpBinding`, while the other files use a direct cast. Both keep their current behaviour if the binding is not a WSHttpBinding: the as-cast produces a null dereference and the direct cast throws an invalid-cast exception, and in each case the surrounding try/catch handles it as it does today. Changing that is out of scope. The same replacement has to be made in the LorlevoOCR layout files and in the other TalvaVio file that creates IwcfSPOCRClient instances, so that no copy of the literal is left behind. A project-wide search for 2147483647 should confirm that.

There is little to test because the value is the same. A simple check would build each client path and assert that the binding's MaxReceivedMessageSize equals int.MaxValue. It is also worth confirming that a large converted document still comes back from the listener without a quota error, which shows the limit really is unchanged.